The Landed Costs row definition (OIPFRow) is still written against the old table and column attribute vocabulary. It pulls in the CI generator and DBMSRow namespaces, and its properties are typed as QUALARO.DBMS.ValueColumn. The link layer's SAP definitions, such as OINVRow, OIEIRow and OIGERow, are being moved to the QUALARO.DBMS.Link model, and OIPFRow needs to follow. It should declare what the application may do with the table: select and update allowed, insert and delete not. Its column flags (primary key, nullability, read-only) need to state the real behaviour, so the table works with the rest of the link layer.

Today OIPFRow describes itself through a Table attribute that takes tableName, tableDescription, autoIncrementIdentity, readonlyOnCloud, onLocal, requiresConnection and attacheOnly. The Column attributes use primaryKey, ciKey, odbcType, odbcSize, valueCanBeNull, values, generationOrder and excludeFromDbMigrationComparison. The properties are declared as QUALARO.DBMS.ValueColumn. To compile against that it imports QUALARO.CI.DBGenerate and the static QUALARO.DBMSRow.DBTable. The neighbouring SAP definitions in this namespace are moving to the Link attribute shape, so OIPFRow would be the odd one out. It probably would not even build once the old attribute types stop resolving here.

The need is a vocabulary change, and some semantics change with it. The new Table attribute speaks in terms of permissions: name, description, canInsert, canSelect, canUpdate, canDelete and autoGeneratePrimaryKeys. For Landed Costs I set canInsert false, canSelect true, canUpdate true, canDelete false and autoGeneratePrimaryKeys true, and I keep modificationPermission at Table.ModificationPermission.ColumnsOnly. That matches how OINVRow is being declared. It fits a table we only read and annotate with our own user fields.

For the columns I don't translate flag by flag. The old flags don't carry the same meaning, so I restate each column as it really behaves. DocEntry becomes isPrimary true, canBeNull false and readOnly true. The old valueCanBeNull true was simply wrong for a primary key, and we should never write SAP's internal number. U_QUALARO_BarcodeID, U_CKSDMSFILEID, U_CKSDMSID and U_CKSDMSPRINTGUID are our user-defined fields. They become isPrimary false, canBeNull true and readOnly false, because they are empty on rows we haven't touched and we write them. The old values strings move into b1MetaData unchanged ("0;0;50", "2;0;11", "2;0;11", "0;0;36"). The generationOrder numbers become weight with the same values: 0, 66, 64, 63 and 65. Each column gets unique false. The names, sizes, OdbcType values and descriptions stay as they are.

The property types change from QUALARO.DBMS.ValueColumn to QUALARO.DBMS.Link.ValueColumn. The backing fields already use the unqualified ValueColumn, which resolves through the existing using QUALARO.DBMS.Link. Those fields and the UpdateColumn setters don't need to change. I drop the CI.DBGenerate and DBMSRow.DBTable imports because nothing in the new attribute shape needs them. Removing them also stops Table and Column from resolving ambiguously. I still need to check whether anything else in this file used a member brought in by the static DBTable import.

There are edge cases to keep in mind. Anything that relied on DocEntry being nullable, or on inserting OIPF rows, would now be refused. I need to look for callers that construct new OIPFRow instances and save them. autoGeneratePrimaryKeys true together with canInsert false looks odd but is harmless, and it is consistent with OINVRow's declaration. I should also confirm that consumers of generationOrder or excludeFromDbMigrationComparison, probably the migration comparison tooling, now read weight and unique. If they don't, the weight values or unique false could change ordering or comparison results. The remaining SAP row definitions need the same treatment in the same pass so the namespace is uniform.

A test should read OIPFRow's attributes by reflection and pin down the result. The table must allow select and update and refuse insert and delete, with ColumnsOnly modification permission. DocEntry must be primary, non-nullable and read-only. The four user fields must be nullable, writable, non-primary, and keep their sizes, b1MetaData strings and weights. A round trip that loads a row, sets U_CKSDMSPRINTGUID and saves it should also succeed, while an insert attempt is rejected.